Saving an edited row fails to persist anything when the edit changes the row's `id`. The UPDATE statement locates the database row by the `id` value being written. After an id change, that value points to a row that does not exist yet, or to a different one, and the real record is left untouched. This affects the statut data row and the other generated row classes (tâche, horaire période, horaire code and others). Editing the key column through these rows should update the record that was originally loaded or inserted. Later saves should then target the new key.

Today the save method on this row builds either an INSERT, when the row is new, or an UPDATE. The UPDATE's SET list takes every column from `_current`, including `id`, and its WHERE clause is `WHERE id = _current.Id`. So the filter always uses the value just edited. As long as nobody touches `Id` this works, because the old and new keys are the same. Once `Id` is changed in the editor, the WHERE matches the new key, and the statement either affects no rows or overwrites an unrelated record. The row still ends up marked as `RowState.Inserted` and not dirty.

The fix is to remember what the database currently holds for this row. I'll keep a second record, `_original`, next to `_current`. It is taken in three places: right after a row is read from the reader (after `Validate()` and clearing `IsDirty`), after an INSERT succeeds and the generated id has been assigned, and after an UPDATE succeeds. The WHERE clause then uses `_original.Id`, while SET still writes `_current.Id`. That lets the key itself be changed. I could have reused the `_backup` that `BeginEdit` keeps, but that tracks edit cancellation, not what was last persisted. It is cleared or replaced on each edit session, so it would give the wrong key after an edit that was committed but not saved. A dedicated snapshot is simpler to reason about.

For the UPDATE path I capture `_current` into a local before running the command. In the completion callback I assign that local to `_original`. That way the snapshot reflects exactly what was sent, even if `_current` changes while the request is in flight. The assignment comes after `result.ReadResult()`, so if reading the result throws on failure, which is probably the case, `_original` keeps the old key and a retry still targets the right row. One point still needs a look: whether the record types are value types or get replaced on each property set. If `_current` were a shared mutable reference, assigning it to `_original` would alias the two, and the WHERE would again follow the edited id. The direct `_current.Id = ...` in the horaire code row suggests field-level mutation, so I'll confirm the record kind. Rows that reach the UPDATE path without having been loaded or inserted would have no `_original`, so I also need to check how such rows are constructed.

The same pattern is in every generated row class: the tâche, horaire période and horaire code rows, plus the remaining data classes. Each one needs the field, the three snapshot points and the new WHERE clause. Keeping them identical avoids one table behaving differently from another.

A test should load a statut row, change its `Id`, save, and check that the record under the old id now carries the new id and values, with no stray row created. A second edit and save afterward must target the new id. After an insert, an immediate update must use the generated id. A failed update must leave the old key in effect for the next attempt.